In the XBRL service code that expands dimension axes, the list that gathers each axis's member keys is named `tmplist_`. That name is vague and has a trailing underscore, so it hides what the list holds and makes these loops harder to read than they need to be. The same pattern appears in three places. I want the list given a name that says it holds an axis's members, with behaviour left exactly as it is.

In three spots the code walks the children of a tree item that are axes. For each one it records the axis key in a dictionary keyed by `axisnum`: `axisnames` in two places and `nodename` in the third. It then makes a new `List<string>` and passes it, with `containsum`, to `PostOrderLoopFindNode`, which probably fills it with the member keys found under that axis node. After that it stores the list in `axisList` or `_axisDic` under the same `axisnum`. The only problem is that the local is called `tmplist_`. It is not temporary in any real sense, because it becomes the stored value in the dictionary, and the name says nothing about its contents. I will rename it to `members` in all three places, since the list is the set of members for one axis. I could pull the repeated create-fill-add sequence into a helper, but the targets differ (`axisList` in two places, `_axisDic` in the third), and that would be a structural change rather than a rename. I am keeping this purely cosmetic.

Each list is declared inside its own loop body, so the new name cannot clash with a local in a sibling loop body. I still need to check that no outer variable named `members` already exists in those methods, because C# rejects a local that shadows another local. Nothing outside these blocks uses the name, so no other file changes. Existing tests of axis expansion should pass unchanged.